The firmware presentation code still refers to FirmwareChannel.Motion, but the enum member is named Motor, so this file no longer lines up with the channel names in use. The motor channel needs to keep its motion-firmware label and keep reading its own inventory fields.

PrinterFirmwarePresentation compares against FirmwareChannel.Motion in three places. Channel picks the "Device.MotionFirmware" label, and otherwise "Device.WifiFirmware". The summary method uses the same comparison to choose between MotorVersion and WifiVersion, and between MotorHardware and WifiHardware. The channel is now named Motor, matching the existing Motor* inventory field names, and other enums in the project are getting the same kind of rename. My fix is to replace each Motion reference with Motor and leave the resource keys as they are. Renaming "Device.MotionFirmware" would mean touching every resource file for no gain.

The conditions stay binary. Every channel that is not Motor still falls through to Wi-Fi, as the comment says. If other channels exist they keep the Wi-Fi label; I am not changing that. I still need to look through the rest of the project for leftover FirmwareChannel.Motion references. A test should check that Motor maps to the motion-firmware key and to the Motor inventory fields, and that some other channel maps to the Wi-Fi ones.